The tests each build their own ArcMapHost.Host, so one run starts several hosts, which the desktop program never does, since it holds a single application. Dialogs that open during tests can also stay open. The tests should run against one host for the whole run, with dialogs closed as they open.

Right now BothToolbarsListTheirMenusAndItems calls new ArcMapHost.Host().Bars(), and FactoryCreatesTheGroundwaterAndSubsurfaceTools makes its own new ArcMapHost.Host() before listing Tools(). Each test starts a fresh host. That does not match the real program, which runs one application. It probably also repeats whatever start-up cost the host carries. Nothing in these tests deals with dialogs either, so any dialog raised while the host is built or used can be left open.

I will add a small internal static class TestHost with a static readonly Host. Its initializer sets ArcMapHost.Dialogs.CloseAfter to 0 before it constructs the host, so dialogs close as they open. Both tests then read TestHost.Host. A static field is better here than a base class or an xUnit fixture, because tests in any class can share it without extra wiring. The catch is that tests now share state. Tests that mutate the host need a look for order dependence. The existing assertions, the menu listing and the 27 tools, should still hold against the shared instance.